In FrictionNode's area calculation for the first time point, the local variable holding F2.Node[i].BaseRate is named peakRate. That name is misleading, since the value is the base rate, not a peak. Rename it so the code reads as what it computes, without changing the results.

In the branch where i equals prevTimePoint, the code reads prevRate from GetRate(PrevCountTime, true) and stores F2.Node[i].BaseRate in a local called peakRate. It then computes the area from PrevCountTime to TimePoint2 in two parts. One is a triangle of half the width times (prevRate minus that value). The other is a rectangle of the width times that value. The sum is added to F2Area and to DistanceAdded. The local is really the floor under the trapezoid, so calling it a peak invites someone to "fix" the formula wrongly. The fix is a rename to baseRate, which matches the property it copies.

I could inline BaseRate directly, but the value is used twice, and a well-named local keeps the formula readable. The arithmetic and the order of operations stay as they are, so floating-point results should be identical. No behaviour changes, so no new test is needed. Any existing test on F2Area or DistanceAdded for this branch should still pass unchanged. Other rename-only cleanups elsewhere in the project go alongside this one.